The ranking panel hard-codes mission IDs 30000 (in-game tutorial) and 30008 (review event), and other gameplay code does the same with similar magic numbers. Readers cannot tell what these numbers mean, and they are easy to mistype or to let drift. Every place that checks these missions should refer to them by meaningful names.

In RankingPanel, MoveToTutorial calls MissionManager.Instance.IsOpen(30000, true) together with GameConfig.TUTORIAL. The ranking flow calls ShowReviewEvent only when IsOpen(30008, true) holds. ReviewPopup also looks up mission 30008 by its raw ID before it sends the completion request. If the panel and the popup ever disagree on that number, the review popup would complete a different mission than the one the panel gates on. I plan to add named constants on MissionManager, INGAME_TUTORIAL and REVIEW, and use them in all of these places. I am putting them on MissionManager rather than in each caller because that class owns mission lookup, so the single definition belongs there.

The values must stay exactly 30000 and 30008 so behaviour does not change. The same cleanup also applies to the treasure score in TreasureBox and the effect ID passed to OnGameEffect. I still need to search the project for other literal uses of these IDs. A test should check that each constant has its old value and that the tutorial and review gating behave as before.